The tenant API's user number controller can list, add and delete a user's number mappings, but it cannot change an existing one. The portal's user numbers page needs to save edits to a mapping in place. Without that, an edit has to be done as a delete followed by a re-add.

The tenant-side user number controller sits under tenant-administration token authorization and tenant redirect. It has a Delete keyed on userId and internalNumberId, but no action that updates an existing mapping. I am adding a Put that takes userId, internalNumberId and a NumberMapping body. It carries the same attributes as its neighbours: TokenAuthorization at TenantAdministration, IpPbxRedirect for the tenant context, and a void response type. It also uses the same try/catch shape, logging through the logger and returning through ExceptionHandler.HandleIt. A body that does not parse arrives as null, and the Put answers that with a BadRequest "Cannot parse the NumberMapping." Otherwise it validates the mapping with ValidateNumberMapping, passing false, and then calls EditUserNumberMapping.

The false flag is there because this is an edit, not a new mapping. Creation probably passes true, as the group controller's Post does. EditUserNumberMapping probably needs to exist on the number-mapping provider, alongside the group edit method. I am copying the group controller's Put, so user and group edits behave the same way. Tests should cover three cases: a null body gets 400, a valid edit gets 200 and the provider receives the right ids, and a validation failure is routed through the exception handler.